The water line's height of 230 above the foreground layer is hardcoded in two separate places in the scene builder. One is where the water or lava surface is placed, and the other is where floating foreground objects are positioned. If anyone adjusts one value and forgets the other, the floating objects drift off the surface the frog bounces and surfs on. The height should be defined once, so that both placements always agree.

At present the scene builder sets the "dynamic_water" surface child of the theme's Layer_Foreground to a local position of (0, 230, 0). Separately, when building layer children, any object whose layer is named "Foreground" also gets (0, 230, 0), with a comment saying it rides the water line. The two numbers stand for the same thing, but nothing ties them together. The surface comment also repeats "230 above the foreground" in prose, which creates a third copy that can go stale.

I'll add a single private const float on the static Scene class, next to the existing frog state tables, with a short comment saying what it measures. Both placements will read from it, and the surface comment will just say "the water line" with no number. I'm choosing a const over a static readonly field or a per-theme setting because the value is the same for every theme. Nothing here suggests it varies, and a const keeps it compile-time. Putting the height into the Water component or reading it back from the surface transform would couple the floating-object placement to build order, and I'd rather avoid that.

Behaviour must stay identical. Both positions still resolve to (0, 230, 0), and the note that the surface top lies 40 below the water line still holds. Frog.cs:634 is referenced for the tap-hand depth, and it probably assumes this height too, so I should check whether it hardcodes 230 or something derived from it. A test should build the scene and assert that the dynamic_water surface and every Foreground child share the same local Y.